In the settings form, the pen-width text boxes only keep the last character typed. Typing "1.5" into the figure pen-width box leaves "5", so any value with more than one character, such as decimals or two-digit widths, cannot be entered by typing. The same happens in all eight width boxes: the three figure boxes, material, select, candidate, cross and preview. Users should be able to type a whole value, confirm it with Enter, and have that exact width saved when they accept the settings. The text should still be highlighted after Enter so the next value can be typed over it.

Each pen-width box has a KeyPress handler with the same shape. The first branch confirms the entry. It parses the text into `Form1.Form1Instance.PenSize` at that box's index, or puts back the stored value if the text is not valid. The second branch rejects a key: it restores the text from `PenSize` and sets `e.Handled`. After both branches, the handler calls `SelectAll()` on the box for every key, whichever branch ran and also when neither ran.

That last call causes the bug. KeyPress fires while the character message is being handled, before the text box inserts the character. When an ordinary allowed key arrives, the handler selects everything, and the text box then replaces the whole selection with the new character. Each keystroke erases the one before it, so "1.5" becomes "1", then ".", then "5". Only the final character survives when the user presses Enter.

What the handler should do is highlight the text once the value has been confirmed, so the user can type a new value over it. So I will move `SelectAll()` into the confirm branch, after the text is set and before `e.Handled = true`, and take it out of the code that runs for every key. Ordinary keys then fall through untouched and insert at the caret as usual. The reject branch no longer selects anything. It restores the stored text, as it already did.

I thought about two other ways to keep the highlighting. One is to select all only when the box gets focus. The other is a flag that selects on the first key only. Both add state or a new event handler for a problem that comes only from where one line sits. Moving the call keeps the highlight-after-Enter behaviour the handlers were clearly built for, and changes nothing else except that a rejected key no longer selects the text. The same edit is needed in all eight handlers: `tFigure`, `tFigure2`, `tFigure3`, `tMaterial`, `tSelect`, `tCand`, `tCross` and `tPreview`. They are copies of each other, and fixing only some would leave the boxes behaving differently. There are two edge cases. Invalid input on Enter still restores the stored value, and the selection now follows it, which is fine. A rejected key restores the text without selecting it, which I consider acceptable.

A test has to drive the real text box rather than just call the handler, because the bug depends on the order of KeyPress and character insertion. I plan to focus `tFigure` and select all to match a user starting fresh. Then I send `WM_CHAR` (0x0102) for each character of "1.5" through the protected `WndProc` using reflection. The test checks that the box reads "1.5" before confirming. Next it calls `tFigure_KeyPress` with '\r', clicks `button1` to accept the form, and checks that the stored `PenSize` entry for that box is 1.5f. I believe that entry is index 1, but I need to confirm it against `cFigure`. That covers both the typing and the value that gets saved.